When a match ends and players stay in the session for a rematch, the game client disconnects anyway, and the player-info count from the last match is never reset. The start countdown delay also barely responds to network latency. Resetting a match should keep the connection unless a disconnect is requested, should start clean, and should size the countdown delay sensibly.

The reset routine calls _clientConntrol.DisconnectFromGame() at the top of its cleanup block, before it checks the disconnect flag. So every reset tears down the game client, even when the caller only wants to clear per-match state and keep the session alive. I'll move that call inside the if (disconnect) branch, next to _rtSession.Disconnect() and OnlineMode = false, so the two cases are kept apart. The same routine clears _listOfPLayersDataReceived but leaves _nrPlayerInfoReceived alone. That counter probably gates when all player data is treated as arrived, so a stale value could let the next match move on early. I'll set it to zero with the other fields.

The countdown timer divides latency by 100. If latency is in milliseconds, which seems likely, any latency from 50 upward drives 0.5 − latency/100 to zero or below, and the clamp pins it at 0.01. Dividing by 1000 converts it to seconds. A test should check that a reset without disconnect leaves the client connected and zeroes the counter, and that moderate latencies give values between 0.01 and 0.5.